On the offer page, the right-hand Pay button is hidden until something reveals it. Once revealed, clicking it does whatever the previous page's right button did, not payment. Revealing Pay on the offer page should always lead to paying, whatever page came before.

The page-type switch sets text, visibility and navigation tags for the buttons, though not every case assigns every button's tag. For EnumPageType.Offer it sets the right button's text to BUTTON_PAY and hides it, but never assigns RightButtonBorder.Tag. The tag is whatever the last page left there, for example VELRELINNavigationButton_Next from the case above. When a caller later makes the right button visible, a click dispatches that stale tag. The fix is to give the offer case its own right tag, VELRELINNavigationButton_Pay, next to the Menu and Back tags it already sets. Visibility stays Hidden, so revealing the button is still the caller's job. I prefer this to clearing tags before the switch, because that would touch every page type.

The NotEnable case is built like the offer case and also leaves its right tag unassigned. Its comment claims it is configured "identically" to the offer page, which will no longer be true, so the comment needs rewording. Whether NotEnable should get a right tag of its own is a separate question that probably needs a look.

A test should open a page whose right tag is Next, switch to Offer, reveal the right button, and check that a click produces the Pay navigation.